SourceItem3 says at class level that it implements IModelObject, Framework.DataModel.IHasIndex and, it appears, ILinkSource. Yet its public properties are not tied to those interfaces: IsDisposed, Index and the link-source members such as SourceType, SourceLink, CruiseTime and DemandSetDataGroup. VB.NET only counts an interface member as implemented when it is named explicitly, so the class does not satisfy its declared contracts as it stands. The public properties should be the implementations of those members. Code that holds an ILinkSource, IHasIndex or IModelObject can then use a SourceItem3 the same way as the other source item versions.

SourceItem3 lists IModelObject and Framework.DataModel.IHasIndex in its Implements clause, and its header line is cut off after that. Its properties are plain Public ReadOnly Property declarations that return backing fields such as _Disposed, _AttIndex, _SourceType and _DemandSetDataGroup. In VB.NET a member does not satisfy an interface just because its name matches. The property needs its own Implements clause, so without one the class does not implement the interface members it claims. The related classes are being brought into line at the same time. SourceItem2, the TRANSYTData link-source class and SourceItem all gain Implements ILinkSource.X on some of the same properties. SourceItem's Index moves from IMembershipItem.Index to Framework.DataModel.IHasIndex.Index.

The fix is to attach an Implements clause to each existing public property rather than write separate private explicit implementations. These properties already have the right shape. They are read-only, return the same types the other classes expose, and carry the CollectionItem(True, False) attribute that the collection machinery probably reads through reflection. Pointing the interface at them keeps a single member per concept and leaves that attribute on the member callers actually see. Private forwarding members would double the surface and risk the attribute and the interface member drifting apart.

The mapping is straightforward. IsDisposed implements IModelObject.IsDisposed. Index implements Framework.DataModel.IHasIndex.Index. SourceType, SourceLink, SourceTrafficStream, SourceUniformFlowName, SourceTrafficType, DestinationLink, CruiseTime, CruiseSpeed, FreeRunningSpeed, StationaryTime, ProfileType, AnalysisSetDataGroup and DemandSetDataGroup implement the ILinkSource members of the same names.

I need to check that ILinkSource is reachable unqualified from this file. SourceItem2 uses the bare name, while SourceItem spells out TRANSYTDataModel.TRANSYTData.ILinkSource, so imports differ between files. The return types must also match the interface exactly, because VB rejects an Implements clause when the types differ. For example, ProfileType here returns ProfileTypeSetting and CruiseSpeed returns DataTypes.SpeedNode.

If ILinkSource declares a member this class lacks, compilation will fail and point it out. That is useful, and I will deal with it rather than suppress it. There is a region between ProfileType and AnalysisSetDataGroup that I'm not touching, and it may hold a property the interface also wants, so it still needs a look. Whether SourceItem3 needs IHierarchyNode.Schema or IMembershipItem.IsInCollection, as SourceItem2 now does, also needs a look. The compiler will tell me if its class line lists those interfaces.

A test should hold a SourceItem3 through each interface type. It should confirm that reading ILinkSource.SourceType, ILinkSource.DemandSetDataGroup, IHasIndex.Index and IModelObject.IsDisposed returns the same objects as the public properties. Casting to ILinkSource should succeed. After disposal, IsDisposed read through IModelObject should be True.